When the window is resized while the environmental lighting panel is open, only the dusk/dawn knob is repositioned to the panel's new location. The day and night knobs keep their old positions and are drawn off their sliders. All three knobs should follow the moved panel in that same frame.

In the layout rebuild that runs after a resize, recEnvironmentalLightingPanel is moved and its check box and dusk/dawn knob are recomputed. The knob's X comes from GlobalVariables.dblEnvironmentalLightingDuskDawn scaled by /255 * 400 from X + 26, at Y + 114. The day and night knobs are never rebuilt there, so they keep rectangles tied to the old panel origin. I'll rebuild recEnvironmentalLightingDayKnob and recEnvironmentalLightingNightKnob in that same spot, using the same formula with dblEnvironmentalLightingDay and dblEnvironmentalLightingNight. Their rows sit at Y + 214 and Y + 314, and the size stays 56 by 44. Computing the knob position from the stored value keeps the saved setting rather than some old pixel offset.

The test should open the option panel on the lighting entry, then resize to 1200×900 and tick once. It should assert that the day knob's Y equals the panel's Y + 214 and the night knob's Y equals the panel's Y + 314.